In the OAuth message handler, the `Execute` method's parameter is called `request` even though it is a `MessageHandlerContext`. The context itself has a `Request` property, so the code reads `request.Request.Headers`, which is confusing and makes it easy to mix up the context with the HTTP request. The parameter should have a name that says it is the handler context. Behaviour must stay exactly the same. This is a readability cleanup only.

Today `Execute(MessageHandlerContext request)` uses its parameter in several places. It null-checks `TargetOperation` and `TargetOperation.TargetMethod`, and looks up the `ProtectedResourceAttribute` first on the target method, then on `TargetService`. It reads the authorization header from `request.Request.Headers` and passes `TargetOperation` to `service.IsAuthorized` in both the bearer and mac branches. The trouble is the name. A `MessageHandlerContext` called `request` with a `Request` member on it reads badly, and a maintainer could easily think the parameter is the HTTP request itself.

I'll rename the parameter to `requestContext`. That matches its type and fits how the method uses it, since it reaches through it for the target operation, target service and request. The other route would be to pull `Request` into a local near the top, but that leaves the misleading parameter name in place. Renaming fixes it where it starts. In C# a parameter name is not part of the method signature for interface or override matching. Still, callers that pass the argument by name, as `request:`, would break, so I should check for any named-argument call sites.

Every use in the method body has to move to the new name: the null checks, both attribute lookups, the header lookup, and both `IsAuthorized` calls. I need to make sure none are missed, or the build fails. The logic must not change. The order of attribute lookups stays as it is, along with the early `null` returns, the case-insensitive header match, and the `InvalidRequestException` for unknown schemes. I don't need a new test. The existing handler tests should pass unchanged, which confirms nothing behaves differently.